Nothing pins down what happens when an entry is set on a ListValue at an index past its end. The entry should be appended rather than rejected, and later changes inside it should still raise PropertyChanged on the list, so bindings stay current. A regression test should hold this.

ListValue wraps a list of IPropertyCollectionValue and raises PropertyChanged when its entries change. Assigning through the indexer at an index beyond Count is an easy path to get wrong. It could throw, pad the list with empty slots, or add the entry without hooking its change notifications, so edits inside it never reach the list. I still need to look at the indexer setter to see how it handles this today. The intended behaviour is that the entry is appended and subscribed like any other.

I'll write a test against an empty list. I assign a PropertyCollectionCore holding one int property at index 3, then change that property's value. The test asserts Count is exactly 1, which rules out padding with gaps, and that "Value" shows up among the PropertyChanged names the list raised. I use Contains rather than an exact sequence, because the assignment itself may raise its own notifications.